The pause and resume button scripts, and a couple of nearby scripts, compare booleans against throwaway locals such as "playing = true" or "visible = true", or put a tag string into a local before comparing. This is noise that makes the simple conditions harder to read. Tidy these checks so they state the condition directly, with no change in behaviour.

In Resume, each of OnMouseEnter, OnMouseExit, Selected and Update declares a local bool playing set to true. It then tests Shoot.GameIsPlaying == playing. For a boolean that is the same as testing Shoot.GameIsPlaying by itself, so the local adds nothing. ButtonPause repeats the same pattern with var, and GunJerk does it with a visible local against gunDummy.renderer.enabled. BulletBounceSound stores "bullet" in a local just to compare the tag. I'll drop the locals and test the value directly, or compare against the literal. Pulling out a shared constant would be heavier than these one-line checks need.

Nothing else in these methods changes. The scale tweaks, the hover flag and the GameIsPaused toggle all stay the same. The comments in Update about the pause only applying while hovering, and the GunJerk coroutine starting every frame, describe existing behaviour, and I'm leaving that behaviour alone. Because this is a pure refactor, any existing play-mode checks should pass unchanged. A test would pin down that hover scaling and pause toggling still happen only while GameIsPlaying is true and do nothing when it is false.